Two identifiers used across the sales form, the ZWArtykul data layer, the resources class and the tests carry typos. The method that finds an article's discount-group position says "BiId" instead of "ById", and the resource key for the delivery-association error reads "ItemIWithDelivery". Both should get their intended names so the code reads clearly and new callers don't copy the mistakes.

The sales form calls ZWArtykul.GetPositionForArticleBiId(Artk.Artykul.Art_id, -1) in SetDiscountRangeValue. It passes the result to ZWInne.GetPositionDiscountRange. Both catch blocks that handle a failed item-to-delivery association build an FmError from Resources.Message_Error_FailedToAssociateItemIWithDelivery. Neither misspelling changes behaviour, but both look wrong. Because the resource key is a static property on the Resources class, a rename is a compile-time change and not a lookup-string change. The Polish message text stays exactly as it is.

I rename the method to GetPositionForArticleById and the property to Message_Error_FailedToAssociateItemWithDelivery. I don't add forwarding aliases, because that would keep the typo alive in the API. Every call site has to move together: the form, the ZWArtykul definition, the Resources class, and the discount-range test ZakresRabatuZGrupyArtykulu. Other call sites across the project still need a search for both old names. If a .resx or designer file backs Resources, it probably needs the same rename. The existing test should keep passing unchanged apart from the new name. It asserts range 0 to 15 for article 1 and null for article 5. A clean build then confirms no old references remain.